An existing connection interface that is edited and given a different server could keep its old resolved IP address, so pressing OK would connect to the previous host. The add-interface form tests should pin down that changing the server drops the stale address.

The validation test for the add-interface form only covers a fresh form. It checks that Server, Port and IndividualAddress produce no errors and that IsValid passes. Nothing exercises the edit path. In that path, AddInterfaceViewModel is built from a DisplayConnectionInterface that already carries both a Server string and a resolved IpAddress. If the view model kept that IpAddress after the user typed a new server, OK would probably skip the lookup and use the stale loopback address. I expect the view model already clears IpAddress when Server changes, so this is a regression guard and not a fix. I still need to confirm that in the view model.

I am extending the existing test rather than writing a separate one, because it already builds these forms. I construct an edited entry with Server "127.0.0.1", IpAddress set to IPAddress.Loopback and Port 3671. I then set Server to a hostname and assert that IpAddress is null. That needs System.Net for IPAddress and the EtsManagement namespace, which is probably where DisplayConnectionInterface lives.